The Facebook services test checks that logging in yields the local user and that a cancelled invite reports failure. Nothing checks logout, though. Logging out should leave the player logged out and clear the cached local user, so stale user data cannot leak into later sessions.

The existing test starts the device and calls SZ3Facebook.Login("test"). It then checks the resulting local user, fires Invite3FriendsDialogue with a failure callback, runs two frames and asserts that the callback fired. The session is never ended, so nothing covers what happens to the state afterwards. Logout goes through GRFacebook, while the user lives on SZ3Facebook. Clearing one does not obviously clear the other, which is why I want both checked.

I'd rather extend this test than write a separate one. It already has a logged-in session, so it is the natural place to call GRFacebook.Logout(), then assert that GRFacebook.loggedIn is false and SZ3Facebook.user is null. The name needs to change to match. I am asserting straight after the call with no frames run, which pins logout as synchronous. If Logout actually clears state asynchronously, I need to check that and run frames first.